The hardware test bench covers plugging capsules and the sensor menus, but nothing runs an actual timed acquisition end to end. We don't check that pressing start fills the time and sensor series with the simulator's signal, that a calculated channel follows its source, or that loop mode restarts each pass until stopped. The vu-meter menu item is never opened either. The bench also leaves the device registry and background-acquisition hookups behind for later tests. Add these scenarios and make each bench tear down cleanly, so acquisition regressions are caught on the simulated station.

The bench's SerieTemps helper fills the time-parameters dialog by setting the loop box to the requested mode, forcing the unit combo to "ms" and typing both point count and interval. Then it only checks that the dialog returned OK. It never checks the resulting TpsParametres, so a wrong conversion would go unnoticed. Loop mode in the dialog probably works differently: a loop is a fixed 200 points, and the user gives a total duration rather than a count. I will therefore fill the duration field in seconds, 199 × interval / 1000, when looping. Otherwise I fill the count and an interval of intervalMs × 1000 in the dialog's default unit, without touching the unit combo. Then I assert that IntervalleAcquisition is intervalMs × 1 000 000, and that NombreMesures and AcquisitionEnBoucle come back as requested.

To run an acquisition I want to follow what the start button does, not invent a shortcut. The graph's PrepareAcquisition builds the WOAcquisitionTemporelle. The document's CommenceAcquisition takes it with the list of series. The manager's ExecuteAcquisition runs it. State changes get the same treatment as EventEtatAcquisitionModifie: on Validee, update the time series; on Interrompue or Finie, end the acquisition in the document. I record every state in a locked list, because they arrive from the manager's threads, and AcquisitionNonValidee throws so a rejected run fails loudly. A calculated-channel helper drives its dialog the same way the user would: formula, name, range −20..20, OK. Then it drops the series on the ordinate target.

Two tests pin the behaviour against the simulator's ramp of −5 V plus 2 V/s. The single-shot test takes 30 points at 50 ms and expects exactly Validee, EnCours, Finie. Times must be k·0.05, and voltages the ramp within 12/1024 V, one count of the 6 V voltmeter, scaled for the doubled channel. The loop test takes 200 points at 10 ms and counts NouvelleAcquisition passes. It must see at least two passes, a peak count between 50 and 200, and then a drop in count, proving the series restart. It must not reach Finie before ArreteAcquisition. After the stop, it expects Finie, no acquisition running, and the station back to OK. The final series should hold one full pass starting from the ramp's origin.

Teardown is the fragile part. Today it closes the manager first and disposes the simulator afterwards. A background loop can then keep running against a station that is still present, and closing the manager probably doesn't wait for it. I will unplug the simulator first and pump messages until the disconnection event arrives, bounded by c_Attente. Only then do I unhook the events, including the graph's FinAcquisitionFond handler, and close the manager on a helper thread while pumping. I also clear POFabricationAppareilControl's static m_AppareilConnecte and m_AppareilControl fields, so the next bench starts in light mode with no device. The static registry is the reason tests leak into each other.

In the menu test I also assert that each item carries the input, click the vu-meter, then find the opened WOVueMetreView and close it. That proves the item really opens the view.

One production fix belongs with this. The control factory sets Premier on a new sensor control from outside the invoked delegate, while the control's handle now belongs to the control's thread. That assignment moves inside the delegate and uses the passed connection number, so only connection 0 is flagged. Otherwise the extra UI activity in these tests probably trips a cross-thread access.